Some Czech XML doc comments in the GUIKlient client code are garbled. One contains "awbpňadavek" where "požadavek" belongs, and another says "ve vueve vlevo". The AktualizujVrstvy summary also has a stray duplicated "///" before its closing tag. Fix these so the IntelliSense docs read correctly.

Two summaries in this class are corrupted. The comment above the method that requests data layers from the server reads "awbpňadavek", which is clearly meant to be "požadavek" (request). The summary of AktualizujVrstvy says "ve vueve vlevo", which makes no sense. Its closing line is "/// /// </summary>", so the doc tag sits behind an extra "///" inside the comment text. Since the method refreshes a CheckedListBox on the left, "v seznamu vlevo" (in the list on the left) fits what it does.

This touches documentation only, not behaviour. I keep the edits to the wording and the tag line and leave the param tags alone. Fixing the closing tag matters because XML doc generation may not parse the summary cleanly otherwise. Similar garbled text appears in the enum comments elsewhere, and I am fixing those at the same time. No tests are needed beyond a build that produces the XML docs.